A cloned scene object's inventory is not its own. When a template that carries an Inventory_Manager is cloned, the clone and the template share the same item slots. A pickup collected by one object changes the count on every object cloned from the same template. Each clone should start from the template's counts and limits and then track its own.

WriteScore has two related faults. It cannot read position and size from an owner such as a T2DAnimatedSprite. Its HealthOnNextLevel setting is lost when the component is copied. Both should work for any scene-object owner and survive cloning.

Today Inventory_Manager.CopyTo assigns its own Inventory list straight to the copy, and its comment says source and copy share their slots. So after T2DSceneObject.Clone, the clone's component holds the template's slot objects. When Update_Inventory applies a modifier to the clone, the template's CurrentValue moves too. Building a new list but reusing the same slot objects would not be enough, because the count lives on the slot. Each slot has to be duplicated. A shallow member-wise copy of the slot is the simplest fit. It carries the item name, the initial and maximum values, the current count and the event hooks. The count is a plain value, so after the copy the two objects no longer affect each other.

An existing shooting test reads the count from the inventory instance it attached to the template. Once clones stop sharing slots, that instance no longer reflects what the hero spends. That test has to read the count through the hero's own component with FindComponent instead.

I want a new test that pins this down. A template gets a coins slot with InitialValue 2 and MaximumValue 9 and is then cloned. The test applies a +1 modifier aimed at the clone through Inventory_Manager.Instance and asserts that the clone reads 3 while the template still reads 2. This depends on CurrentValue starting at InitialValue, which the expected numbers assume. In the falling-coin test I also want to set PlayerOnly to false explicitly, so the test no longer leans on the default. After the coin lands on the ground I want to assert that it is still registered, because landing alone should not consume it.

WriteScore has a similar copy problem and a casting one. Its type check compares the exact runtime name against "T2DSceneObject". Every subclass goes to the else branch, which casts the owner as T2DStaticSprite. For a T2DAnimatedSprite that cast yields null, and reading Position from it then fails. Position and Size are probably declared on T2DSceneObject, so casting to the base type in that branch covers every subclass. I could drop the name check entirely, but widening the cast is the smaller change. I will update its comment too. Separately, WriteScore.CopyTo only calls the base method, so HealthOnNextLevel falls back to its default on a copy. It should be carried across.

The score test should run the same checks once with a plain T2DSceneObject owner and once with a T2DAnimatedSprite owner. Each run gets a fresh WriteScore with HealthOnNextLevel set to 500 and asserts the GUI lands on GUICanvas with the single "50" text. Each board is unregistered and its window detached before the next one starts. The persisted player-health of 500 is still checked afterwards.